When the news block is turned off in the official settings, the rendered template still shows the raw news placeholders, such as the image link, source, title and description markers. Those slots should come out blank instead, the same way an empty call slot is cleared, so the panel does not display literal template tags.

AtualizaTextosHtmlGlobais loads the current template through utilArquivos.getHtmlFromTemplate into TextoHtmlOriginal, then builds TextoHtmlComVariaveis from it with setHtmlHiddenParameters. Nothing here looks at CfgGlobal.ParamsOficial.UtilizaBlocoDeNoticias. With news off, probably nothing ever fills the [@LinkImage0x], [@Fonte0x], [@TituloNews0x] and [@DescricaoNews0x] markers, so they stay in the page as text. Call slots are already cleared by FillPanelSlot, so news slots should behave the same way.

I plan to strip these markers right after the template loads, with one regex, and only when the flag is false. Doing it at this point means TextoHtmlComVariaveis and everything built on it start from clean HTML, so each consumer does not need its own check. The pattern covers the four news names followed by 0 and a single digit, so markers numbered 10 or above and unrelated markers are left alone. A test should pin down that all four markers disappear when the flag is off and stay in place when it is on.